The MPEG-TS depacketizer's PAT and PMT parsing and its continuity-counter checks carry leftover clutter: local aliases that just copy another variable (a PAT length copy, program-number and PID copies), a pointless interface cast before clearing the video temp-chunk list, and a redundant int cast inside the mod-16 continuity arithmetic. This makes already long methods harder to read and review. I want these spots cleaned up to use the real variables directly, with no change at all in behaviour, logging output, PID selection or continuity checking.

Right now the PAT loop copies `len` into `patlen` and then iterates `n` from 0 while `n < patlen / 4`. In the PMT handling, `programNumber` is copied into `stpn` and `elementaryPID` into `stpid`. Every `programids` check and add, and every `pids` check and add across the audio, video, SCTE-35 and unknown-stream branches, uses those copies. The log strings in the same branches format the original `programNumber` and `elementaryPID`, so one statement often mixes the alias with the variable it was copied from. None of the aliases is reassigned anywhere in the code I'm touching. They are pure duplicates.

That is the root of the confusion. A reader who sees `pids.Add(stpid)` next to a log line about `elementaryPID` has to go back and confirm they hold the same value. Dropping the aliases and using `len`, `programNumber` and `elementaryPID` directly makes each condition and each log line refer to the same name. I keep `filterMatch` as it is, because it is a real computed value and not a copy.

The reset paths that clear `videoTempChunks` cast it to `ICollection<TempChunk>` first. I need to confirm the field's declared type exposes a public `Clear()`. If it is a `List<TempChunk>` or something similar, the cast adds nothing and a direct `videoTempChunks.Clear()` calls the same method. If the type only implements `Clear` explicitly, the cast would be needed, so I check the declaration before changing both call sites.

In the audio and video continuity checks, `(int)0xf+1` casts a literal that is already an int. Writing `0xf+1` gives 16 either way, so the mod-16 comparison against `continuityCounter` is unchanged. The comment above the audio check, saying the counter should go up by one each packet mod 16 and that -1 skips the check, still holds. The `>= 0` guards and the increment of the next-expected counter stay as they are.

Edge cases are mostly about making sure this really is a no-op. The PAT loop still uses integer division, so a `len` that is not a multiple of 4 leaves off the same trailing bytes as before. `programids` and `pids` get exactly the same values added in the same order, because the aliases held those values. The SCTE-35 branch still adds the PID to `pids` before its `scte35PID == -1` check. I leave the existing "INGORE" spelling in the log text alone, since changing messages is outside this cleanup and something downstream may match on them. No other files change alongside this. Within this file I only need to make sure no later code still refers to `stpn`, `stpid` or `patlen` after they are gone, and the compiler will catch any I miss.

For tests, the useful thing is a regression check on behaviour. Feed a fixed TS capture with a PAT and a PMT holding several programs, audio streams in different languages, a video stream, a 0x86 SCTE-35 stream and an unknown stream type. Assert that the chosen audio and video PIDs, the contents of `pids` and `programids`, and the log lines match what the current code produces. Then add one case with a deliberate continuity-counter gap and one with a wrap from 15 to 0, and confirm the good/bad flags come out the same. After a reset, the video temp-chunk list should be empty and its tracked length zero.